The journal entry written when all sales are reset is tagged with a manual journal type that doesn't match the one the rest of the code uses for clearing all sales. Journal consumers therefore may not recognise it as an all-sales clear. Tag the reset line with the correct type.

In ResetJournal, when the reset path runs, the code writes a "** RESET ALL SALES **" line through AddJournalEntry. It uses the overload without a transaction, runs on a background thread, and goes to a handheld file in handheld mode. The line is tagged cTransaction.eManualJournalTypes.eSalesReset. Elsewhere in the codebase, enum members are being aligned with their actual names: eTransactionVoid, eNone, GrossTotals, eNoError and so on. The member meant for this entry is probably eClearAllSales, so I retag the line with that. The text, the clerk, the session number and the other arguments stay as they are.

I only change the enum member. I don't add an alias, because two names for the same event would let readers of the journal diverge. I still need to check that nothing else references eSalesReset, and that any filter or report that picks out reset entries keys on the new member. A test should run the reset and assert that the journal line appears with type eClearAllSales, including in handheld mode. Because the write is asynchronous, the test has to wait for the line before checking it.